Naming cleanup. One toolbar button in the use-case editor form breaks the naming pattern: the Assign Actor button is called `assignActorTSN`. Every other toolbar button ends in "TSB", and its click handler and resource key repeat the odd suffix. Elsewhere, the `CreateSubItem` factory methods in the project code misspell their parameter as "argumets", and one local variable is called `node2`. These names make searching harder and read as mistakes. The button, its handler and its resource entry should follow the same convention as their neighbours. The misspellings should be fixed. Nothing the user sees should change.

The form declares its toolbar buttons with a "TSB" suffix: `insertActorTSB`, `deleteActorTSB`, `changeVariationTSB`, and so on. The Assign Actor button is the exception. It is `assignActorTSN` in the field declaration, the constructor, the toolstrip item list, the designer comment block and its `Name` property. Its click handler is `assignActorTSN_Click`, and its image is loaded with the key "assignActorTSN.Image". The button shows the text "AA" with the tooltip "Assign Actor", and that should stay as it is.

I'm renaming every one of those to the TSB form, including the handler in the code-behind file. A partial rename would leave the designer subscribing to a method that no longer exists, and the project would not compile. The resource key is the subtle part. `resources.GetObject` takes a string, so the compiler won't catch a mismatch. The form's resource file still needs a look so its entry carries the matching name. If the key is missing, the lookup probably yields null. The button uses `ToolStripItemDisplayStyle.Text`, so that would likely pass unnoticed, but the designer and resource file should still agree.

In the project classes I'm fixing the `CreateSubItem(Arguments argumets)` parameter to "arguments" in both places, along with the XML `param` doc. I'm also renaming `node2`, the `UseCase` being compared in the sorted insert, to `useCase`. The behaviour stays identical: same type checks, same null return for other argument types, same `String.Compare(...) < 0` ordering. A parameter rename can still break callers that pass it by name, so I'll search for "argumets:" across the solution. The `IProjectItem` interface declaration probably carries the same typo and should be renamed too.

Testing is mostly about the build and the form. The solution should compile, and the form should open in the designer without resource errors. The Assign Actor button should still show "AA" with its tooltip and open the assign-actor dialog when clicked. A quick check of `CreateSubItem` should confirm that actor, use-case and use-case-model arguments still create and add items, and that other arguments still return null.